When the player's ship takes damage during a stage, the stage does not record it. A hit that is absorbed by the shield still counts as damage, yet the stage's stats keep treating the run as untouched. Any end-of-stage reward or statistic that depends on flawless play should be lost as soon as the ship is hit.

Stage already subscribes to several gameplay events when it sets up: Player.EventPlayerDestroyed, Boss.EventBossKilled, BonusStar.EventStarCollected and others. It unsubscribes from them symmetrically on teardown. Player raises EventShipTookDamage, and a rule test already counts those raises. Stage, however, never listens to it, so _Stats_ShipTookDamage stays unset when the ship is hit but survives. The most obvious case is a hit the shield soaks up.

I will follow the existing pattern. I subscribe to Player.EventShipTookDamage next to EventPlayerDestroyed and unsubscribe in the matching teardown block, so a stale handler is not left on a static event. The handler EvShipTookDamage takes the Player and sets _Stats_ShipTookDamage = true. The flag stays set once set; I don't reset or count anything here. That is enough for an "untouched" check.

Whatever reads the flag at stage end still needs a look to confirm it uses it as intended. The test should assert that after one shielded hit (shield drops, nTookDamage is 1), coStage._Stats_ShipTookDamage is true, so no untouched bonus is awarded.